The Agora binding's interface wrappers do not build against the current Android runtime bindings. The type-check that each wrapper runs before adopting a Java handle passes the Java interface name as a plain string, and the runtime's instance-check API apparently no longer takes that form. This affects IMetaInfo, CalledByNative, CalledByNativeUnchecked, Loggable, RefCounted, CapturerObserver, IHandlerReplaceable and ISurfaceTextureHelper. The wrappers need to compile and work again. A handle that implements the interface must be accepted, and any other handle must still be rejected with the same InvalidCastException message as today.

Each interface wrapper in this file has a static Validate(IntPtr handle) that the constructor runs before the base class adopts the handle. Today it calls JNIEnv.IsInstanceOf(handle, "io/agora/base/...") with the JNI class name as a string. If that returns false, it throws an InvalidCastException that names the runtime class of the handle, from JNIEnv.GetClassNameFromInstance, and the target interface name. The same pattern repeats for IMetaInfo, CalledByNative, CalledByNativeUnchecked, Loggable, RefCounted, CapturerObserver, IHandlerReplaceable and ISurfaceTextureHelper.

The trouble is the second argument. The IsInstanceOf overload I rely on elsewhere takes a class reference as an IntPtr, not a name. The string form probably is not available, or no longer resolves, against the Mono.Android version we build with now. The generated code in the related OneSignal binding already passes a class handle (java_class_ref), which supports that reading. Because of this, the file fails to compile, or at best depends on an overload I cannot count on.

The smallest fix is to resolve the name into a class handle at the call site, with JNIEnv.IsInstanceOf(handle, JNIEnv.FindClass("io/agora/base/...")). An alternative the code itself points toward is to reuse a per-type cached class reference, the way the OneSignal invoker uses java_class_ref. I would need to check whether each invoker here already has such a field, and whether it is set up before Validate can run, since Validate is static and is called from the constructor chain. FindClass needs no new state, keeps each change to one expression, and leaves the string literal where a reader can see which interface is being checked. The cost is a class lookup every time a wrapper is built. The runtime probably caches lookups for FindClass, but I would still like to confirm that, and also how it handles reference lifetime, so that repeated construction does not pile up references.

There are a few edge cases. If the Agora jar is missing or a class name is mistyped, FindClass will probably throw a Java class-not-found error before the instance check runs, rather than the InvalidCastException callers may expect. That is a different failure, but it points to a packaging fault, not a bad handle. A null handle needs a look too, to see how IsInstanceOf treats it now compared with before. The exception message stays the same: it still uses GetClassNameFromInstance and the string-literal interface name, and the explanatory comment in the Loggable wrapper stays in place.

The same pattern probably appears in other generated or hand-kept binding files, in this package and in others, so I should search the project for every string-argument call to IsInstanceOf and fix them all together. Otherwise the build will break at the next one. The OneSignal file only changes how its message interpolation is parenthesized, which does not affect behaviour, so I do not need to match it here.

For tests, I would pin down three things for at least one wrapper, ideally a simple one like Loggable or RefCounted. Wrapping a Java object that implements the interface must succeed. Wrapping a handle to an unrelated Java object must throw InvalidCastException, and the message must contain both the actual class name and the target interface name, word for word. Building the same wrapper many times in a row should not fail or leak, which covers any reference concerns with repeated FindClass calls. A plain build against the current Mono.Android is the first check that this compiles at all.